Two problems in the viewer window. When the program is started with a broadcaster link, the blank page is given a second to load, but the UI thread is frozen for that whole second, so it cannot load and the broadcaster may never appear. Separately, the cover over the browser is shown or hidden for the wrong pointer positions: the hit area is offset from the browser and keeps its old size after a resize. Both should match what the user sees.

ShowBlank navigates to about:blank and then calls Thread.Sleep(1000). The comment says this gives the page time to load, but sleeping on the UI thread pumps no messages, so the browser cannot make progress until the sleep ends. I will pump messages with Application.DoEvents in short sleeps of 10 ms, for at most 100 rounds, and stop early once webBrowserTwiCasView.Document is non-null. That keeps the one-second limit as a ceiling rather than a fixed cost. Reentrancy from DoEvents is a risk I accept here, because the alternative of waiting on DocumentCompleted would mean restructuring the callers. The test helper Printed probably needs to pump messages too, and a process-level test should start the exe with a link and wait for the engine to print the broadcaster's query.

In formCoverPanelMove, ScreenClientRectangle comes from this.RectangleToScreen on the browser's ClientRectangle. That gives the form's client origin, not the browser's. The cover is then moved by panelBrowser's offset, but the rectangle is not, so the pointer test is off by the panel's offset. I will assign the offset point back to ScreenClientRectangle.Location, and I will fix the comment's example. The size is only refreshed when this method runs, so ResizeEnd should call it as well. The test should check that ScreenClientRectangle equals the browser's own screen client rectangle both before and after a resize.